The desktop start's object browser offers only a bare drop for a node. Right-clicking and choosing Drop asks a yes/no question and runs the node's drop script. A plug-in may provide its own drop dialog, with drop options and a preview of the script, and that dialog is never used. The browser also has no way to make a new object modelled on an existing one. Drop should go through the plug-in's drop dialog when the plug-in has one, and keep the simple confirmation otherwise. The node menu should also offer "Create like...", which opens the node's editor on a new object like the selected one, so users get the same workflows the full host provides.

Today the form wires the Edit button to EditSelected, which opens the first editor the loader offers for the selected node with form.Open(trl, true) and docks it. The node context menu is attached with only the tree, the Run wrapper and a refresh callback. Refresh invalidates the live cache for the node's location, refreshes the trl, re-lists the node's children and re-shows the selected node. Drop in the menu always asks "Drop X?" and executes the ITrlDrop drop SQL. Nothing in this form lets a plug-in's drop dialog or a create-like editor come into play.

For Drop, the menu needs a way to ask "does this node's plug-in have a drop dialog?". The loader already works out which plug-in owns a node's editors, so I'll give it a DropDialogFor lookup. I'll keep drop dialogs out of EditorsFor, so that Edit never picks a DropEditForm. I'll pass loader.DropDialogFor into NodeMenu.Attach. The menu then opens the dialog, shows it modally and refreshes the parent on OK. When the lookup returns null, the menu falls back to the old confirmation.

For Create like, I'd rather not duplicate editor lookup inside NodeMenu. EditSelected already knows how to find an editor, set the connection and dock it. So I'll give it an optional createLike flag. It sets form.IsCreateLike and opens with the second argument negated, the same pattern as the Open(trl, true) call, just inverted for create-like. The Edit button then has to call it through a lambda, since the method group no longer matches Action once the parameter exists. The menu item's enabled state should follow the Edit button, so I pass a Func returning editButton.Enabled. Passing the callback as () => EditSelected(true) keeps NodeMenu free of any knowledge of the loader's editors.

For edge cases: EditSelected already returns early when there is no selected node or no editor, and that stays true for create-like. The create-like path runs on tree.SelectedNode, not on the right-clicked node. That only matches if a right click also selects the node, and that still needs a look in NodeMenu's mouse handler. The drop dialog is disposed after use. On cancel nothing is refreshed. The comment on the Attach call should mention the drop dialog so readers know Drop may no longer be a plain script.

A test should pin down two things. DropDialogFor returns the plug-in's dialog type for a table of a plug-in that has one, such as the ODBC drop form, and its OK really drops the table. EditorsFor still yields a real editor and never the drop dialog, for example the PostgreSQL index editor on an index, which can create a new index on the same table.